EmailParser fails on any semicolon-separated input that ends with a trailing ';'. The empty last entry makes parsing throw, leaving the address list partially filled. Blank entries should be ignored, and when parsing does fail the list should come out empty, not half-built.

Right now the constructor splits mEmailWithDisplayName on every ';' and passes each piece to the MailAddress constructor. A trailing semicolon, which the comment itself notes appears in the example input, yields an empty last piece. MailAddress rejects that and throws. The catch block then logs the error, but mMailAddressList keeps whatever entries were already added. The field's doc comment even admits the list may be partial or null after a failure, which leaves callers with an inconsistent result. I'll skip entries that are null, empty or whitespace-only before constructing MailAddress. That covers the trailing separator, doubled separators like ";;", and stray spaces. I'd rather skip than try to trim the string or special-case only the final element, since those miss the middle cases.

For failures, I'll clear the list inside the catch, using a null-conditional because the exception could come before the list is assigned. Then I'll update both the field comment and the split comment to match. Tests should cover a trailing ';' producing the right count, a ";;" gap, and a malformed address producing an empty list.